Saving, exporting and importing saved content each misbehave today. After a save, the item's recorded location does not point to the file on disk when the caller passes a path without the configured extension, so later lookups miss the file. Exporting an item also rewrites the user's stored file with the export version, including the renamed title and id. And any failure other than an I/O error, such as a malformed XML file, escapes import or export instead of being logged and reported as a failed item. All three should behave correctly.

In the save path the file is written to `filenameOEM`, but both the update branch and the new-item branch set `Uri` to `fullFileName`. The existing comment admits these match only when the incoming path already ends in `m_FileExtension`. Setting `Uri` to `filenameOEM` in both places makes the recorded location always the file that was written, so the comment needs rewording too.

In export, `doc` is the document being prepared for `filenameExport`. It carries the renamed title, id and set folder reference, as the comment before `doc.Save(filenameExport)` says. In the else branch the code clears the attachment folder on `contentInfo` and then saves `doc` over `item.Uri`, so the stored file takes on the export-only changes. I could stop writing to `item.Uri` altogether, but the branch probably exists to clear the stored file's attachment folder reference. So I reload the stored file, apply `ChangeAttachedDocumentsFolder` with an empty folder to its own `contentInfo` element, and save only that. `doc` keeps its own cleared folder for the export file.

Reloading with `XElement.Load` can throw `XmlException`, not just `IOException`. Import parsing has the same exposure. Widening both catches to `Exception` means a bad file is logged and added to `failedUrisList` or `failedUris` rather than aborting the whole batch.

Tests should check three things. First, saving with a path lacking the extension yields a `Uri` that exists on disk. Second, after export the stored file keeps its original title and id while its attachment folder is cleared. Third, a corrupt file in an import or export run is reported as failed while the others still proceed.